The app keeps the user's PIN in ordinary Preferences, so it shows up in the preferences file next to the server list and other settings. It should be stored through the platform's SecureStorage instead. Existing installs that already have a PIN in Preferences should carry it over on next load and drop the old entry, and clearing settings should remove it from both places. The device tests should confirm that the PIN no longer appears in preferences.json, and they should cover a few related app behaviours more closely.

Right now `SaveServerData` writes `PIN.ToString()` with `Preferences.Set`, and the loading code parses `Preferences.Get(nameof(PIN), "-1")` into `m_nPIN`. Anything that reads the preferences store sees the PIN. I want the value to live only in `SecureStorage`. Its API is async, but these load and save paths are synchronous. So I start the task and wait on it with a bounded `Wait(1000)`. On load I only use the result if the task completed successfully.

The migration needs some care. On load I read `SecureStorage` first. If that gives nothing, I fall back to the old Preferences value, so existing users keep their PIN. Then, if Preferences still contains a PIN key, I set `ServerDataChanged` and call `SaveServerData`. That save writes the value to `SecureStorage` and removes the Preferences entry, so the fallback is only used once. If the stored value is corrupt or missing, it still becomes -1, as before. The reset path has to remove the PIN from `SecureStorage` as well as from Preferences. It should probably also remove `ServerList`, since reset is meant to clear everything the app saved. A quick look at the other callers of `PIN` is still worth doing.

In the device test, after the incorrect-PIN and new-PIN flow reaches the main menu, I assert that preferences.json does not contain the `"PIN"` key. The restart check that follows still has to reject the old PIN and accept the new one, which shows the value really round-trips through the new store. I also widen the test-connection scenario. It types an entry, confirms a prompt with "answer Yes", and expects no alert. Then it changes the entry, confirms again, and expects the could-not-connect alert. The menu-paging test gains a check that the first page after connecting shows nothing as disabled.